The metaclass names "tm$Task", "df$SimpleDoc" and "df$Contract" are typed out as string literals in many places across the add-in. These include the button-to-type maps that hide card types the user may not create, the click handlers, entity creation, the permission checks and the task-finished check. A typo or a future rename in any one of them would quietly break that feature. Each name should be defined in exactly one place and used from there everywhere.

In this method I build two dictionaries that map a metaclass name to its button. cmbButtonsDict holds the command bar buttons and rbButtonsDict holds the ribbon buttons, and both are keyed by the raw literals "tm$Task", "df$SimpleDoc" and "df$Contract". The loop that follows hides the buttons for card types that are not allowed, presumably by matching those keys against core.AllowCardTypes. The same literals also appear in the click handlers, in CreateEntity, in CreateDocument and its metaName comparisons, in the IsPermittedEntity strings with ":create" on the end, and in IsTaskFinished.

I am adding three constants to CoreConstants, next to the existing CardTypes: TASK_METACLASS_NAME, SIMPLE_DOC_METACLASS_NAME and CONTRACT_METACLASS_NAME. I could have reused CardTypes instead, but those are a separate set of identifiers used for things like doc kind lookup, and the server expects the exact metaclass strings. That is why these need their own constants.

Every use has to switch over at the same time, including the permission strings, which I build by concatenating the constant with ":create". If any site is left on a literal, it will drift out of step once a name changes. Behaviour should not change. A test should confirm that each constant equals its old literal, and that the hiding logic still shows and hides the same buttons for a given set of allowed types.